The resource-type lookup in the report base code uses local names like resourceName_1 and resourceName_2, which give no hint that the second is a fallback. Readers should be able to tell at a glance which type name is tried first and which is the fallback, with lookup behaviour unchanged.

The getter returns the cached _resourceType if it is set. Otherwise it calls Type.GetType with "Dalnoro.Report.MyResources". If that yields null, it tries "Dalnoro.Report", and if that also fails it returns null. The logic is fine. The trouble is that the locals resourceName_1 and resourceName_2 read like generated names, and "resourceName" suggests a resource key rather than a type name passed to GetType. I will call them resourceTypeName and fallbackTypeName. That states what each string is, and the existing fallback comment then matches the variable it sits next to.

I am only renaming. I will not change the strings, the order of the two lookups, the null check, or the caching, so a null result and a cached result behave exactly as before. The nearby report code gets the same treatment: str becomes holidayNote and variable becomes variables. Because only locals change, a build is the real check. No test should need to change.